The message filter now lives in the shared models and takes its paging direction from a shared direction type. The nested forward/backward enum it used to have is gone. The local message query still compares against that old enum, so it no longer builds. Paging must keep working: forward pages start at the begin date.

The local query loads a chat's messages for a server between f.BeginDate and f.EndDate, optionally limited to the selected senders. It then picks which end of that range to return. For MessageFilter.FilterDirection.Forward it orders ascending by Date and takes f.MaxCount, which gives the messages closest to BeginDate. Any other direction takes the messages closest to EndDate and re-sorts them ascending. The shared MessageFilter now types Direction as Directions, so the nested enum reference is what breaks.

The fix is a mapping, not new behaviour. Directions.Next means the same thing Forward meant, so I compare against it and leave the else branch as the catch-all for every other value. I also update the comment so it names Next. I could map through a helper, but a direct comparison keeps the query as it is. Other callers that still set the old enum probably need the same rename, and I should check them.

A test should pin down two cases. With Next, the query returns the earliest MaxCount messages in ascending order. With any other direction, it returns the latest MaxCount messages, also ascending.